Reading a combined output value at a given position returns the wrong bits. The getter reads both state bytes at the raw position, while SetOValue and the FBit getters use the mirrored position. Values written at one position therefore read back from another. Reads must match writes.

Right now the getter builds lOValue from lBit1 and lBit2, and it reads both with Utils.LGetBit at lPos directly on m_bOValue1 and m_bOValue2. The existing comment itself says SetOValue and the FBit getters address bit 7 - lPos. So the bit order is mirrored between writing and reading. A value set at position 0 lands in bit 7, but the read looks at bit 0. Only a position whose mirror is itself would round-trip, and for 0–7 there is none, so every position is affected. The fix is to read both bytes at 7 - lPos and update the comment to match. I am changing the reader, not the writer, because SetOValue and the FBit getters already agree with each other. Changing them would break the other callers.

The precedence rule stays as it is: a set bit in the second byte wins, so the result is 0, 1 or 2, never 3. Positions outside 0–7 were already questionable. With 7 - lPos they now map to different invalid bits, which is worth a look but is not part of this fix. A test should set each value at each position with SetOValue and read it back. It should also check that the FBit getters agree with the combined getter.